Several small helpers in the quest progress utility put a value into a temporary local and then return it on the next line. This adds noise and makes the code harder to read. They should return the expression directly, with no change in behaviour.

Three methods follow the same pattern: they compute a value into a local and immediately return it. HasCompletedQuest does this with the check that _currentTotalSymbols equals 0 and that _questProgress.IsQuestComplete() is true. GetSymbolsToLastMilestoneLevel does it with _currentTotalSymbols minus progress, and HasRestarted does it with _questProgress.IsQuestComplete(). Each local is used once and carries no meaning the method name does not already give, and each is followed by a stray blank line. Returning the expression directly removes that clutter.

The semantics must stay identical. The && keeps its short-circuit order, so IsQuestComplete is still only called when the total is 0. The subtraction order stays the same, and the comment on HasCompletedQuest stays. Nothing about the public surface changes, so callers are unaffected. No new tests are needed. Any existing tests around completion, restart and milestone distance should still pass unchanged, and that is the check I rely on.